The grid column checks for the user-field column and the audio/storage column compare against raw grid-column constants instead of the named column identifiers. Those checks should read against the same column names used everywhere else, so they stay correct and readable as the column set changes.

Right now, while walking the grid's columns, the code compares l_column.ColumnName with CIPRemoteConstants.GridColumnType.cFCT_CUSTOM_S16_USERFIELD to set extendedColumnsPresent, and with cFCT_CUSTOM_S16_AUDIO to decide how to treat an offline field and avoid cutting the script too short. Other places in this grid control are moving their column checks to a ColumnName enumeration, for example Playlist_Profile and Asset_TCIn. So I want these two checks to use ColumnName.UserField and ColumnName.Asset_Storage as well, and I am leaving the hard-coded grid-type constants alone. The audio constant maps to the storage column, which seems the intended pairing, but I should confirm that in the enum definition.

What must stay the same is behaviour. The user-field column still switches on the group restriction on BinElem, and the IsFieldOffline branch is untouched. The ColumnName values need to equal the old constants. A test should show that a grid with a user-field column sets extendedColumnsPresent and one without it does not, and that a storage column still reaches the offline handling.